Printing an order header whose creation time (AnlageAm) is empty crashes. By then the report has already added its earlier header rows. Such orders should print normally, and the creation date/time field should be left out when there is no value.

Right now the header grid builds a six-column cell for the order-creation label (auftragsanlage). It fills that cell with m_auftragkopf.AnlageAm.Value formatted as a short date plus a short time. AnlageAm is nullable, and .Value is read without any check, so a header that has no creation time throws an exception in the middle of the report. The rows already added before that point are left behind. I'll wrap the whole cell in a HasValue check: create it, set its border, set ColSpan 6 and fill the field only when a value exists. That way no empty cell is left in the row. An alternative would be to keep the cell and print an empty string, but I'd rather omit the field. The trade-off is that the row may then end short of the right edge.

The PORTBASE print code has the same pattern on m_auftragskopf.AnlageAm, so it gets the same guard. Other reports probably read AnlageAm the same way and still need a look. A test should print one header with a null AnlageAm and confirm there is no exception and no creation field. It should also print one with a value and confirm the date and time text is unchanged.